The serializer's script-generation hooks are named SerializeFunction1 and SerializeFunction2. Those names do not say when each one runs, so anyone overriding them has to read SerializeFunction to learn that one writes the opening of the generated `_serialize` function body and the other writes what comes after the encoded index. The hooks should have names that say what they do, with no change to the generated script. This matters because subclasses override them, and a wrong guess produces broken client script.

SerializeFunction builds a JavaScript `_serialize=function(args,map){` function. It calls the first virtual hook, then writes the encoded index letters (index + 1 in base NBASE, so at least one letter), closes the string with a backtick and quote, and calls the second hook before the closing brace. The base first hook writes `return "`, and the base second hook does nothing. The two nested overrides instead open with `var s="`. One then adds each argument's serialized expression; the other appends args.Action and returns s. The numbered names hide this before/after split, which is the whole contract.

I plan to rename them BeginSerializeFunction and EndSerializeFunction and keep every signature and body the same. I prefer renaming to merging them into one hook that takes a callback. Renaming keeps the virtual-method pattern the subclasses already use, and the generated output stays byte-for-byte the same. The related cleanups nearby are the same kind of work, local renames such as ia to webApp and ev to hasHandler, so this fits with them.

Because these are protected virtual methods, every override must be renamed at the same moment. If one is missed it becomes a compile error, which is good because it will not silently stop overriding. I still need to check the rest of the project, and any derived classes outside this file, for other overrides or calls. A useful test captures the script produced for a plain serializer, an argument-based one and an action-based one before and after, and asserts they match, including the index letter cases such as index 0 giving "b".